GetAdvancedFileTypes and GetCriticalFileTypes currently build the lower-level file type lists every time they are called, even when the caller passes false and only wants that level's own patterns. That is wasted work on each call. The lower lists should be built only when a combined result is actually requested, and the returned lists should not change.

At present GetAdvancedFileTypes calls GetNormalFileTypes at the top and keeps the result in slFileTypesNormal, but only uses it inside the bCombine branch. GetCriticalFileTypes is worse: its own comment admits that it calls GetAdvancedFileTypes(true) up front whether or not bCombine asks for it. That call in turn builds the normal list too. So a critical-only request pays for both lower levels for nothing. The simplest fix is to move each lower-level call into the AddRange inside the bCombine branch and drop the local variables and the stale comment. Caching the lists in fields would also avoid the cost, but it adds shared mutable state, and callers receive and might modify the returned List instances.

Ordering stays the same. Each level's own array still comes first and the lower levels are appended after it. Duplicates are still kept, as the remaining comment notes. A test should check two things for each method. With false, the result equals only that level's array. With true, the result is that array followed by the full lower chain, in the same order and with the same count as before.